The AP business-logic library now lives under the Telmevia.AP.BLL namespace instead of Caliber.AP.BLL. The transaction account form still imports the old namespace and types its bank lookup with the old CaliberData bank type. Both need to move so the form builds against the current libraries and the check lookup keeps working.

This part of frmTransactionAccount imports Caliber.AP.BLL. The form's other partial files are moving to Telmevia.AP.BLL, including the ITransactionAccountView implementation and the TransactionAccountPresenter, which now also takes Globals.DT. Leaving this one import pointing at the old namespace would break the build, so I am switching it to match.

In the Case Else branch, the local aBank is declared as CaliberData.BankData.BankMini, but it holds the result of Common_Objects.CommonFunctions.GetBank. That function probably now returns Common_Objects.Bank, so I am declaring the local with that type instead of converting to the old mini type. What I still need to check is that Common_Objects.Bank exposes IsBankIntegrationV1 with the same meaning. That method decides whether the check lookup opens or the click does nothing. A test should confirm that a V1 bank still gets the check lookup and that any other bank still does nothing.